Reading some news articles breaks the header handling. An article that repeats a header name makes the parser throw. A header written in lower case, such as "subject:", is not found. Folded header lines lose the space where they were wrapped. Subjects in several encoded words keep the blanks between the words, Q-encoded words show "_" where a space belongs, and an unknown charset throws. A Date header that does not parse also throws. When there is no usable date, the raw default DateTime is printed. Headers should be read tolerantly, and a missing date should give a clear message.

The NewsHeader constructor puts every "Key: value" line into a plain Hashtable. Its keys are case-sensitive, so ContainsKey("Subject") misses "subject:". It also fills the table with Add, which throws on a second header of the same name, so the whole constructor fails. I want a case-insensitive table, and I want a repeated name to keep its first value. The first occurrence is usually the meaningful one, and keeping it matches what the lookups expect. Checking ContainsKey before Add is simpler than catching the exception for every duplicate.

Unfolding is wrong too. The pattern "\r\n[\\s]+" removes the CRLF and all whitespace after it, so "Subject: a\r\n b" becomes "ab" and words run together. The wrapped line's leading blank is part of the value, so only the CRLF should go. A lookahead for a space or tab removes just the line break and leaves the blank in place. This also stops the old pattern from swallowing a following CRLF, which \s matches. The line regex still needs exactly one space after the colon, and I'm leaving that alone.

In subject decoding, the text between encoded words is copied as it stands. RFC 2047 says a gap made only of spaces and tabs between two adjacent encoded words must be dropped, so a subject split over several words reads as one piece. I'll skip the gap when it is empty after trimming spaces and tabs. I'll always keep the text before the first match (i == 0), so a prefix like "Re: " survives. For the Q form, "_" stands for a space and must be replaced before the quoted-printable decode. When the charset name is unknown, GetEncoding throws ArgumentException. Catching that and appending the encoded word unchanged (m.Value) is better than losing the whole header. The reader can still see something, and the other words still decode.

SetDate turns "+0900" into "+09:00" and then calls ParseExact, which throws if the rebuilt string still doesn't fit the format. TryParseExact with the same format and InvariantInfo lets the method return false as its contract already says. When it fails, Date is left at DateTime.MinValue, so "nothing parsed" and "parse failed" end up in the same state. GetDate can then test for MinValue and return "時刻が指定されていません。" instead of formatting year 1. The doc comments for the headers field, SetDate and GetDate need updating to match.

The same parser logic probably exists in the other NewsHeader classes, including the one under DormeFen.NNTP. They should get the same unfolding, case, duplicate, Q underscore and charset handling so the programs behave alike. The body charset decoding elsewhere also calls GetEncoding on a name taken from the article. It should likewise keep the body as read when the name is unknown; that still needs a look in each place.

Tests should cover several cases:
- a header block with the same name twice keeps the first value and doesn't throw;
- "subject:" in lower case is found;
- a folded Subject keeps the space at the fold;
- two adjacent encoded words separated by a blank decode without the blank, while "Re: " before the first one stays;
- a Q word with "_" gives spaces;
- an unknown charset leaves that word as written;
- a malformed date makes SetDate return false;
- with no Date header, GetDate returns the message.